Data-bind requisites whose path goes through an array with a method that picks one item, such as Order.Lines.$First.Product, are rejected when the tag is not inside an iterator over Lines. The engine treats the picked item as an array. Such a path yields a single value and should be allowed outside any iterator. Today templates cannot show, for example, the first line's product in a header.

Before building the value lambdas, the attribute parser calls EnsureRequisiteIsPlacedWithinIterator. That method walks up from the field's parent, skips the root, and stops at the nearest ancestor whose component IsArray is true. From there it checks the iterator rule. The check reads IsArray straight off the data tree component, so any modifiers on that ancestor are ignored. A $First or $Last on Lines turns it into a single item, but the component still says it is an array, and the tag fails the rule. The call manager already knows what the methods do, because it reports field info through GetFieldInfo. So I pass CallManager into the check and ask it about each ancestor. I fall back to the component's own IsArray when it returns null, which keeps plain arrays and unmodified paths behaving as before. Keeping the fallback is better than replacing the tree flag outright, since not every component probably has method info.

Other pieces have to agree with this. The property-type check should also take the type from the call manager. The generated call for a mid-path array with a picking method needs to continue from that one item. I think tests should pin down three cases. $First mid-path outside an iterator should be accepted and print the right value. A bare array path outside an iterator should still throw. $Length on an array should still pass the type check.